The enemy movement coroutines, in EnemyUpAndDown and in sibling enemies such as EnemySpider and EnemySpiderMine, set rigidbody2D.velocity through an explicit cast to Vector2 that adds noise and hides intent. The code should read plainly, and enemy movement should behave exactly as it does now.

In the movement loop, each step computes dir and dist. If dist is below moveSpeed times Time.fixedDeltaTime, the loop sets the velocity, yields once, then zeroes it. For EnemyUpAndDown that branch also flips isGo. Otherwise it sets the velocity and yields. Every velocity assignment other than the zeroing wraps dir.normalized times moveSpeed in a (Vector2) cast. rigidbody2D.velocity is a Vector2. The product is probably already a Vector2, and if it is a Vector3, Unity converts it implicitly. Either way the cast is redundant, so dropping it assigns the same value and leaves behavior unchanged.

I am only dropping the casts. I am not pulling the repeated loop into a shared helper on EnemyBase, because that would touch behavior in several enemies for no clear gain. The same pattern sits in EnemySpider and EnemySpiderMine, and other EnemyBase subclasses probably need a look too. A zero dir still gives zero velocity, as before. A check should confirm that velocity magnitude still equals moveSpeed while moving, that velocity snaps to zero near the target, and that isGo still toggles in EnemyUpAndDown.